The compartment load type enum has grown several names for the same thing. Water ballast is called WaterBallast in some files and Ballast in others, and other members are duplicated the same way. The shared enum is now being cut down to one name per load type, so this load-conditions command class has to use the single water ballast member. It must keep its current behaviour: pressure-valve handling, local pressure coefficients, log text and liquid-load output for ballast should not change. Everything should build and behave as it did.

This class checks `loadType` against `CompLoadTypeEnum.WaterBallast` in five places. First, the P_pv valve-setting guard applies only to oil cargo tanks that do not carry ballast. Second and third, two `OilCargoTank` branches set `localPressureCoef[3]` and `[4]` from the fluid density and the air-pipe distance when the tank holds ballast. Fourth, the switch that builds `loadTypeString` through `CompLoadType.ShortText`. Fifth, the switch that sets `liqLoad.TypeOfLiquid.Value`. Other parts of the codebase use `CompLoadTypeEnum.Ballast` for the same idea, and the enum is being reduced to one short member, `WB`. Once the old names are gone, every reference here must move to the new one.

I am renaming the references rather than keeping an alias on the enum. Two members with the same value would still leave two spellings in use. They would also clash in switch statements that list both, because C# rejects duplicate case constants. A plain rename in each place keeps every condition and case exactly as it is.

One thing I leave alone on purpose. `liqLoad.TypeOfLiquid.Value` is set to the string "WaterBallast". That is data written to the output, not the enum name, so it stays. The comment that says Liquid and other unlisted types are logged as Unknown also still holds. I need to check that `CompLoadType.ShortText` knows the new member and returns the same short text for ballast as before. If it does not, the log output changes without any error. Other files that use this enum for related fixes (`CSRCompartmentTypeEnum.BallastWaterTank`/`CargoHold`, `Undefined`, `Oil`) are moving in the same effort. Any remaining uses of the old names elsewhere will show up when I compile.

A test should cover four things. An oil cargo tank with a water-ballast load gets no valve setting. The same tank still gets the ballast local pressure coefficients in both branches. The log string for ballast matches what it was before. The liquid load still reports "WaterBallast".